The folder watcher that feeds the media library has several faults. Deleting a file from a watched folder does not remove it from the library. File events arrive on thread-pool threads while the watcher lists change elsewhere, so event handling can fail partway. A file whose creation never settles can leave a wait running forever. If adding a media file throws, the add lock stays held and every later add blocks. Deletions should be reflected in the library, event handling should be reliable under concurrency, stalled creations should be rechecked periodically, and a failed add should not block the ones after it.

Each new watcher is wired for Changed, Created and Renamed, but not for Deleted. The comment next to that wiring says so directly: FolderDeleteEventHandler never runs from these watchers. A file removed on disk therefore stays in the library until some other sync happens. The fix is to attach FolderDeleteEventHandler to Deleted alongside the others and to correct the comment. I still need to check that the teardown loop near the end of the class detaches Deleted the way it detaches Renamed. I also need to confirm that FolderDeleteEventHandler does the right thing once it actually starts firing.

The concurrency problems come from two shared collections. _WatchingFolders is added to and removed from by the add and remove folder methods, and SyncDBnFolders enumerates it. _FileCreateWatchingList is enumerated in the change handler, added to in the create handler, removed from in the create-done callback and cleared on teardown. The comment in the change handler admits the loop can throw and that the outer catch only logs it. When that happens a change event is lost for a file that is still being written.

For _WatchingFolders I take its SyncRoot, since it appears to be a non-generic list that exposes one. In SyncDBnFolders I copy the list to an array under the lock and then iterate the copy. I avoid holding the lock across the whole loop because CheckForSync_DBtoFolder and CheckForSync_FoldertoDB probably touch the database and the disk and may be slow. For _FileCreateWatchingList I lock on the list itself at every access point, including the enumeration in the change handler. That loop only compares paths, so holding the lock is cheap. The remove in the done callback calls FindInFileCreateWatchingList under the lock. That helper probably walks the same list, and Monitor is re-entrant on one thread, so this does not deadlock.

The wait loop doubles its sleep after each failed open. Once the sleep passes 60 seconds it currently calls ChangedEvent.WaitOne with no timeout, so a file that never raises another change event ties up a pool thread indefinitely. I switch that to WaitOne(1000 * 60, false) so the loop retries the open every 60 seconds. A change event still wakes it sooner. Passing false for exitContext keeps the wait from leaving any synchronization context.

In the done function, _AddMediaFileMutex is taken and then released at the end with no protection. An exception from file.Close, AddMediaFile or RefreshContentsView would leave the mutex owned by a pool thread, and every later add would hang. I wrap the body after WaitOne in try/finally so ReleaseMutex always runs. The FileStream is opened before the mutex is taken. If that open throws, the mutex was never acquired, so it correctly sits outside the try. The isAvailable check stays inside the mutex as its comment requires.

Tests should pin down several behaviours. Deleting a file in a watched folder removes its library entry. A burst of create and change events across many files produces no logged collection-modified errors. A file that stays locked and raises no further change events is retried after about 60 seconds rather than waited on forever. Finally, forcing AddMediaFile to throw for one file still lets the next file's add proceed.